The polar plot code uses variable names that describe the wrong things. The horizontal-axis margin is called a latitude margin and the vertical one a longitude margin. The normalized longitude is called a minimum longitude. The projected kilometre coordinates are named as if they were longitude parts. Anyone tracing the axis-range logic or the projection math gets misled about what each value is. Please rename these locals so each name says what it holds: X/Y margins, a normalized longitude, and plain X/Y positions. The plot's output must stay exactly the same.

Two places are involved. The axis-scaling code takes the running minX/maxX/minY/maxY bounds. It computes a margin of 5% of each span, with a floor of 0.5 km. It then applies that margin plus half of the square-up adjustment (xAdj, yAdj) to set the fixed XAxis and YAxis scale limits. The point-adding code projects each lat/lon onto a south-polar plane. It normalizes the longitude, turns degrees from the pole into metres, and takes sine for X and cosine for Y. It converts to km, appends to the ascent or descent list, and updates the running bounds.

The names do not match the values. latMargin comes from maxX - minX and is only ever used on the X axis. lonMargin comes from the Y span and is only used on Y. In this projection neither axis is latitude or longitude; each one mixes both. minLon is not a minimum of anything. It is just the result of ExtraCalculations.NormalizeAngleDegrees(lon). lonX and lonY are the final projected positions in km, not longitude components. None of this changes behaviour, but it makes the projection and scaling hard to check, for example when deciding whether the square-up math uses the right span.

I will rename only: latMargin and lonMargin become xMargin and yMargin, minLon becomes normalizedLon, and lonX and lonY become x and y. I considered bigger changes, such as pulling the margin calculation or the projection into helper methods. That would move logic around and make it harder to see that nothing changed. A rename keeps every expression and every order of operations as it is, including the separate /1000 steps and the comparisons that update the bounds.

The risk lies in the short names x and y. In the point-adding method they must not collide with any parameter, field or other local already named x or y. The bounds updates use this.minX and similar fields, so they stay unambiguous, but the rest of that method still needs a look before I commit to the short names. The margin rename needs the same check for any existing xMargin or yMargin in the scaling method. Every use has to change at once: the declarations, the floor checks, the four Scale.Min/Max assignments, both dataList Add calls, and the four bounds comparisons. A missed use would either fail to compile or quietly pick up another variable.

The comments around these lines already describe the values in neutral terms ("the margin is 5% of the data span", "Longitude 0 points along +Y"). They stay accurate after the rename and need no edit. Nothing outside these methods refers to these locals, so no other file is affected.

A test should show that output is identical. A point 1 degree from the pole at longitude 90 should still land near (110.9, 0) km. A point at longitude 0 should land on +Y. A small data span, such as 4 km, should still give the 0.5 km floor on both axes. A 40 km span should give a 2 km margin. Checking the resulting XAxis and YAxis Scale.Min and Max against the values before the rename would confirm that nothing changed.